After saving a game and loading it back, the hero's armor doesn't come back with it. Armor stays at whatever value the hero had before loading instead of the saved one. Loading should fully restore the saved hero, armor included, so stats match what was saved.

The save routine writes hero.healthBonus, hero.armorBonus, hero.deathCount and then hero.armor as the final line. The load routine reads the lines back in the same order, but it stops after deathCount and closes the stream. The armor line is never consumed, so hero.armor keeps its existing value. A comment beside the save code already describes this gap. The cleanest fix is to read one more line in Load and assign it to hero.armor with int.Parse, matching the save order. Dropping the write from Save would leave the file format and the save routine out of step with what the hero holds. Once the line is read, the stale comment goes away.

Files saved before armor was written would lack that last line and probably make int.Parse fail, so that case still needs a look. A round-trip test should create a hero, save, start a fresh run, load, and check that the stats screen shows the saved armor value next to the other restored fields.